The 员工业绩汇总表 (staff achievement summary) report cannot be used as a real screen at present. The form behind the menu item does nothing, and the report has nothing to feed it. Users should be able to open the report and pick a date range. For each staff member, 查看 should show the number of bills, the sales amount, the returns amount, the amount received and the resulting achievement figure. They should then be able to drill from a staff member down to that person's individual sales and return bills. A start date later than the end date must be refused with the usual message.

Today FormStaffAchievementSummary is only an empty Form subclass that takes params object[]. Opening 员工业绩汇总表 from the menu therefore gives a blank window with no preview, no data and no drill-through. The detail screen already calls ClassReport.LoadStaffAchievementDetail, LoadManageYSKSKDInfoBYID and LoadYSKSKDInfoBYID with out parameters. Those reporting calls and the web-service methods behind them probably do not exist in a usable form yet, so the summary has no source to draw on.

I plan to give the summary form its real behaviour: a load handler, btPreview_Click and a reportViewer_Drillthrough handler, plus a typed dataset. I'll put two datasets in WindowsApplicationMain.Report.TALREFENReport.DS, one for the summary table and one for the detail table. Their column names are fixed: 员工姓名, 单据数, 销售金额, 退货金额, 收款金额, 业绩金额 for the summary, and a per-bill layout with 业务类型 for the detail. On the ClassLibraryOperation side, ClassReport gains the staff summary and detail loaders plus the three bill-by-ID loaders, each backed by a WebServiceReport method. The detail loader and the bill-by-ID loaders take ref parameters, while LoadStaffAchievementSummay takes out. The existing detail form's calls have to switch from out to ref to match. I am keeping the service's "Summay" spelling as it is, since the method names must match the service.

Edge cases are a reversed date range, which must stop with "结束日期不应该小于起始日期！", and a staff member whose returns offset their sales. Drill-through has to read the 员工姓名 parameter off the target LocalReport and attach that staff member's bills as the first data source.

The test seeds three sells for 管理员 on today's date: a fully paid 35 sale, an unpaid 20 sale, and a paid 10 return. It opens the form via the menu handler, loads it and previews with no messages. The single summary row should read 3 bills, 55 sales, 10 returns, 45 received and 45 achievement. That shows returns are subtracted, and that receipts equal sales less returns, the unpaid sale included. Drilling with 员工姓名 = 管理员 should list the business types 销售, 销售, 退货. Finally, moving DTFrom two months ahead and previewing again should yield the date-order message.